Grid column headers are always plain headers today, so a grid hooked up to LineUp cannot show LineUp's own header for a column. Headers should come from LineUp when it is present, so a single click still sorts exactly once and the securities list respects the header's filter.

Right now add_header always builds a bare DataGridColumnHeader, sets Tag to the field and Cursor to the hand, and wires a Click handler that does the sorting. There is no hook that lets a LineUp header manager supply its own header control. I'll ask LineUpHeaderManager, if there is one, to create the header through CreateCustomGridHeader(field, alignment), and fall back to a new DataGridColumnHeader when it is null or returns null. I'll set Tag and Cursor after creation so both kinds of header carry them the same way.

The catch is sorting. A LineUp.CustomGridHeader sorts through its own click inside the header manager. If I also attach the existing Click delegate, one click sorts twice, so I skip that delegate for CustomGridHeader only. Plain headers keep the current handler. Separately, the securities setter passes the incoming list through a LineUp header filter. A test should check that a LineUp grid sorts once per click and that a grid without a manager behaves as before.